Updating a triggered checklist does not record a proper last-edited time. The update stamps `LAST_EDITED_ON` with the editing user's id, sent as a number, instead of the current date and time. The result is likely a failed save or a meaningless timestamp on the checklist header.

The update should record when the edit happened. There is also no end-to-end test of the triggered-checklist lifecycle:

- filling in a triggered checklist
- seeing the results in the checklist history
- closing it
- confirming that a closed checklist can no longer be changed

A test covering this flow is wanted, so the defect cannot return unnoticed.

In the code that applies a triggered-checklist update, the set statement is built from a parameter set. `CHECKLIST_REMARKS` is added when supplied, then `LAST_EDITED_USER_ID`, then `LAST_EDITED_ON`. The last one is wrong. It is declared with `CEnumerator.DBManager.DataTypes.Numeral` and takes `moBaton.iUserId.ToString()` as its value, the same value as the user-id parameter just above it. That looks like a copy of the previous line where only the column name was changed. Against a date column this probably either fails the statement or stores something unusable, depending on how `GetSetStatement` renders a numeral.

The fix is small. I declare the parameter as `DataTypes.DateTime` and give it the current time from `new CTools(ref moBaton).GetDate(CEnumerator.TimeAccuracy.Second)`. I am not taking the time from the database or from a raw `DateTime.Now`. The set statement is already built with `moBaton.clientTimeZone`, and going through the project's own date helper keeps the stored value consistent with how other edits are probably stamped. Whether other "last edited" stamps elsewhere have the same copy mistake still needs a look. I am only touching this one.

The real gap is that nothing exercised this path. I am extending the existing checklist-assignment test, which already has a token, a checklist and a document, so it walks the whole lifecycle. Triggering is not reachable through the gateway here, so the test seeds a trigger by hand:

- a `CHECKLIST_TRIGGER_HDR` row whose id is the checklist id plus 9000000, to stay clear of real ids, pointing at the document with `ObjectType.DOC` and the ADMIN user
- one `CHECKLIST_TRIGGER_DTL` row for the checklist's item
- one `CHECKLIST_TRIGGER_USERS` row so the checklist is pending with ADMIN

The item id and the ADMIN user id are looked up by query rather than hard-coded.

The test then builds a transaction request and calls `UpdateTriggeredChecklist`, which must succeed. That call is exactly where the bad `LAST_EDITED_ON` would bite. It then reads `GetCheckListHistory` for the document and checks three things: the header carries the "checked" remarks, the single detail carries "passed", and the history returns exactly one header and one detail.

Closing gets its own checks:

- Closing a nonexistent trigger id must yield "The triggered checklist was not found."
- Closing the seeded trigger must succeed.
- History must then report `CHECKLIST_STATUS` as "1", compared as a string so the column's numeric type does not matter, and the header remarks must now read "closed". This pins down that closing overwrites the remarks.
- Re-submitting the same fill request must be rejected with "The triggered checklist is closed and cannot be changed."

I build the request through a small factory so the second submission is identical to the first. Whether the gateway already produces those exact error texts I still need to confirm against the closure and update code.

Edge cases worth keeping in mind are a missing trigger id on close, and the ordering of close and then update. The test covers both. Since the test runs in the shared session after the assignment checks, the seeded rows must not collide with earlier data. The large id offset should handle that. History is filtered by this document, so rows from other tests should not leak into the single-row assertions.